When a request arrives with a DTO version we don't support, the reply always goes out under the ConnectToHearingAidsAnswer hub method, whatever the request was. That includes IIC send-frame, confirmation and ack messages. The sender listens for the answer under the method that belongs to its request, so it never matches the error and probably waits until it times out. Each unsupported-version reply should go out under the answer method for its own request type. It should still carry DtoVersionNotSupported and the request's session and message ids. Both client implementations need the same behaviour.

Today SendDtoNotSupportedAnswer takes the answer DTO, the request and the sender. It copies SessionId and MessageId from the request, sets ErrorCode to CloudProErrorCode.DtoVersionNotSupported, and always calls InternalCallHub with CloudProHubSendMethods.ConnectToHearingAidsAnswer. The four handlers each build the correct answer type: IICSendFrameRequestAnswerDto, ConfirmationRequestAnswerDto, AckMessageDto and ConnectToHearingAidsRequestAnswerDto. But only the connect handler's reply lands on the right method. The comment above the call even describes this as the intent, and it names RequestDtoVersionNotSupported while the code sets DtoVersionNotSupported. So the comment is wrong twice and has to be rewritten.

The fix I want is for each caller to pass the hub method along with the answer it builds. The alternative is to work out the method inside the helper from the answer's runtime type. That hides a mapping that can go stale when a new request type is added, and it would need a fallback for unknown types. The call site already knows which answer it is sending, so it should also name the channel. The ack path gets AckMessage, send-frame gets IICSendFrameAnswer, confirmation gets ConfirmationRequestAnswer, and connect keeps ConnectToHearingAidsAnswer, so that path behaves as before. Session id, message id, error code, sender and PatientAppId handling stay the same.

The other client has its own copy of the helper that calls _signalRClient.Invoke with the literal "ConnectToHearingAidsAnswer". It gets the same parameter and the same string names at its call sites, so both sides agree on the method names. In this file I'm passing CloudProHubSendMethods members. The old code called ToString() on them, so I still need to check that the new parameter type accepts them as written. If CloudProHubSendMethods is an enum, the call sites need ToString() the way the old call had it. I should also check that these names match the hub methods the receiving side actually listens on for normal, successful answers. Otherwise the error path would fix one mismatch and create another.

A test should send each of the four request kinds with an unsupported DtoVersion. For each one it should assert that exactly one hub call goes out, under that request's answer method. The payload should be the matching answer type with DtoVersionNotSupported and the request's SessionId and MessageId. The test should also check that the handler returns without doing its normal processing.